The SNMP response parser uses opaque local names (len1, len2, ptres) for the community length, the returned OID length and the counter accumulator, so it is hard to follow. Give them names that say what each holds. Keep the parsing behaviour and the empty-string result for short replies exactly as they are.

The parser reads byte 6 as the community length. It then reads the OID length at 23 plus that value, and the type and value length right after it. The payload starts at 26 plus both lengths. Each bounds check returns the empty result when the buffer is too short. The logic is sound, but len1 and len2 say nothing about which field they hold, and they sit beside a third variable named len, the value length. In the COUNTER case the accumulator is called ptres, which is unclear. I am renaming these to communityLen, oidLen and counter. Adding named offset constants is another option, but it would widen a pure rename into a restructuring.

Another SNMP parsing routine in the project uses the same layout and the same names. I will rename them there too, so the two stay identical and any later fix can be applied to both. This is only a rename, so every offset, comparison and conversion must stay byte-for-byte the same. A test should check that the parsed value of a known COUNTER reply is unchanged. It should also check that replies truncated before the OID-length byte, or before the value, still yield the empty string.